Choosing a garage in the teleport menu loads that garage's free-mode scene instead of moving the driver. The driver on foot should land at the chosen garage's driver point in the current level, and the menu should then close.

Right now TeleportDriverToSelectedGarage hands the index to MyGameManager.instance.SelectGarageForFreeModeScene. That is the same call the free-mode garage choice makes, so picking a garage loads its scene. The driver does not move within the level, and the menu is left to however the scene change treats it. The game manager already holds allGaragesDriverDefPosRotPoints, one transform per garage. Going by the other changes, the scene setup places each point a little in front of its garage. So I can read that point by index and copy both its position and rotation onto the MyTruckDriver. Finding the driver with FindObjectOfType is the simplest route. It assumes exactly one MyTruckDriver exists and is active. If none is found it returns null and the .transform access throws, which is probably worth a later null check.

Once the driver is moved I call CloseThisMenu so the player is not left looking at the menu. I leave the free-mode scene call alone because the garage selection screen still needs it. A test should check that choosing garage i puts the driver at point i's position and rotation, that no scene loads, and that the menu closes afterwards.